Sending statements by e-mail cannot work because the mail account settings (sender address, password, SMTP server and port) stored in the settings table are never loaded into the application's e-mail settings. They should load at startup like every other setting.

Today `GlobalModules.setSettingValues` walks the settings rows through a switch on the order number. It has no cases for the e-mail rows, 164 to 167, so `EmailInfo.SenderEmail`, `EmailPassword`, `SMTPserver` and `SMTPport` keep whatever they held before. The fix is four plain assignments in that switch. The values go in as raw strings with no `toInt` conversion, because the port is already stored as a string in `EmailInfo`. A focused test with made-up values for 164 to 167 checks the mapping.

In this file, the test that loads the real settings script also needs to cover the new rows. The shipped script probably seeds these rows with empty values, so after loading, all four fields should be empty strings, not null. `EmailInfo` is static and other tests may have already filled it. I therefore set the four fields to null before calling `setSettingValues`. That way the empty-string assertion proves the script rows were actually read and applied, not left over from an earlier test.